Closing the faction list popup leaves its mediator registered with the app facade. It keeps receiving notifications for a window that no longer exists, and reopening the popup registers a second one. The mediator should be unregistered when the popup is destroyed.

Right now OnStart builds a FactionListMediator inline and hands it straight to AppFacade.getInstance().RegisterMediator, so the popup holds no reference to it. The destroy override only calls base.destroy(). Nothing ever removes the mediator. It stays in the facade, still pointing at a dead window, and will probably react to notifications by touching destroyed UI. Reopening the popup registers another one, and how the facade handles a duplicate name still needs a look.

I'll keep the mediator in a private field when it is created, then call RemoveMediator with its MediatorName in destroy before calling base.destroy(). Afterwards I'll clear the field. I check for null so a destroy that runs before OnStart, or runs twice, doesn't fail. Removing by the instance's own name avoids hard-coding the name string. A test should open and destroy the popup and then check that the facade no longer holds the mediator. It should also check that opening the popup again still works and registers a fresh mediator.